When a vaccine in the search results fails during processing, it quietly vanishes from the immunization grid. The user gets no sign that anything went wrong. Such vaccines should still appear, marked as in error with the failure reason, so nothing goes missing without notice.

In PopulateViews, each Vaccino from the List<Vaccino> results is turned into an ImmunizationView inside a try block. The catch is empty and swallows the exception without adding a row. The doc comment even says a throwing vaccine "gets no row". An operator therefore sees fewer rows than expected and cannot tell why. I could log the exception instead, but logging would not put the problem in front of the user. The better choice is to add a row in the catch that is built only from what is surely available: vac itself and ex.Message.

That row gets NomeVaccino from vac.Nome, Stato and StatoVaccino set to enStati.Mancante, InErrore true, Errore set to ex.Message, and Vaccino set to vac. DaInviare must be false so a broken row is never picked for sending. I leave cnt unchanged because it only counts rows that processed correctly. The doc comment needs updating to say the vaccine now gets a row in error. One edge case still needs a look: if reading vac.Nome itself throws, the catch would fail too. A test should force processing to throw for one vaccine and check three things: that vaccine gets a row, the row has InErrore set and DaInviare false, and Errore holds the exception message.